When test classes run side by side, their fixtures sometimes get the same "free" port. One site's nginx then forwards the login to a port that another site's server has taken, and the test fails with 502 Bad Gateway. Each fixture needs a port no other fixture in the run has received.

Right now FreePort opens a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener and returns that number. Once the probe stops, the port is free again. Nothing records that it was handed out, so a probe from another fixture can get the same port back before the first server binds it. With classes running in parallel, two sites then share a port, and one nginx forwards the login to the other site's nginx.

I'll keep a static set of ports already handed out in this run. FreePort will loop, probing until it gets a port the set has not seen, then add it and return it. The whole thing sits under a lock on the set so parallel callers can't race on it. Binding the port and keeping it open until the server starts would be tighter, but the servers bind the port themselves, so a per-run record is the simplest fix. The set grows by one per call, which is fine for a test run. This does not stop an unrelated process from grabbing the port, and that is acceptable. A test should check that many calls, including concurrent ones, never return the same port twice.